Two bugs in the Poly3 geometry code. CreateShapeRectangular with a plane normal changes the caller's corner points: after the call, the Vector3 objects the caller passed in hold transformed coordinates. Offsetting a single edge of a polyline only trims against the neighbouring edges at the ends. Interior edges get plain, untrimmed ends, so the offset polyline comes out broken. Both should give correct results with no side effects.

In CreateShapeRectangular(p1, p2, planeNormal), I build a Plane from planeNormal and p1 and take its inverse matrix. Then I call Transform on p1 and p2 directly. Vector3 is probably a reference type, given the in-place Transform and the comment that says so, so this changes the caller's points. The fix is to replace p1 and p2 with copies made by the Vector3 copy constructor before transforming. The plane still has to be built from the original p1, so it comes before the copies. An alternative is to transform into new locals, but reassigning the parameters keeps the rest of the method as it is.

In the edge-offset branch, l1 is set only when index is 0 and the polyline is closed (pu), and l3 only when index is the last edge and pu. Every interior edge ends up with both neighbours null and gets no intersection trimming. The correct rule is: use the previous edge when index > 0, otherwise wrap to the last edge if pu. Use the next edge when index < EdgeCount - 1, otherwise wrap to edge 0 if pu. An open polyline's end edges keep a null neighbour, which falls back to the plain ends. Tests should check that the input vectors are unchanged after CreateShapeRectangular, and that offsetting an interior edge meets its neighbours' lines.